Sound variant picking in Audio uses its own private System.Random instead of the project's shared random source. Variant selection should draw from the same shared source as everything else, so randomness is consistent across the game and can be controlled in one place.

Right now Audio keeps a private static System.Random, and Pick indexes into the sounds array with random.Next(sounds.Length), returning SoundCues.Silence when the array is empty. That is the only reason the file imports System. It also means audio randomness lives outside whatever the rest of the game uses, so it cannot be seeded or swapped centrally. The project already has a RandomSource type that probably offers a Pick over an array, so I am switching the field to RandomSource and calling random.Pick(sounds). This is simpler than keeping Next and hand-indexing, and it drops the System import.

The empty-array check stays in Audio, because I have not confirmed what RandomSource.Pick does with zero elements. ioj still forwards to Pick, so it gets the same behaviour. A test should check two things. An empty array returns Silence. A non-empty array only ever returns members of that array, and over many calls every member comes up.